When an infected monster farts, each client decides the knockback by checking its own infection severity. That severity only grows on the host, so clients never apply the explosions and see a different result than the host. The host's past-56-seconds decision should hold on every client.

Right now FartMonsterClientRpc gets only the two force positions and a sound index. Inside, it checks infectionSeverity > 56f against the local value. Only the server advances that severity, so on a client it stays 0 and the two Landmine.SpawnExplosion calls never run there. The host already computes the monster's ground point and sends it, and for players it already sends the decision itself. So the clean fix is to have the host evaluate infectionSeverity > 56f at the call site and pass it as a bool. The RPC then branches on that value and no longer reads local state. Syncing severity to clients first would cost more and still race.

The RPC signature, its serialization and its deserialization handler all need the new bool, written after soundIndex and read in the same order. In the test, a client with severity 0 calls FartMonsterClientRpc(at, at, 1, true). That should add two explosions, both at `at`, after the earlier ones, and play fartnoises[1] once.